The job tests for the main form tie themselves to a numbered job list in shared/JOBS.md. The class summary points readers to that file, and every test method name starts with a job number such as J2_ or J10_to_J13_. Those numbers belong to the document, not to the behaviour under test. If the list is renumbered, split or dropped, the tests keep stale labels that mislead anyone reading a failure report. The tests should stand on their own, named only for the behaviour each one checks, with no dependency on the document or its numbering.

The test class holds one xunit test per user-facing job, each driven through the running main form via the shared ProgramFixture. Its summary comment says "One test a job (shared/JOBS.md)". Every method carries a job-number prefix: J1_ on both start tests, J2_ on the open and drop tests, and J10_to_J13_ on a single test covering colours, isotherms, legend and wire. QuitTests has J18_QuitClosesTheMainForm in the same style. The rest of each name already describes the behaviour, for example OpenWithMnmTakesRoAndRange or UndoRedoFollowTheHistory.

The problem is coupling. The prefix only means something if you open the markdown file and find the matching entry, so whoever edits that file is silently editing the test names too. The gaps in the numbering (no J15, no J19) and the combined J10_to_J13_ show the mapping is already uneven. A name like J10_to_J13_ColoursIsothermsLegendAndWireReachTheView also reads awkwardly in a test runner. Once the prefix is gone, the descriptive part is enough on its own.

I could keep the traceability another way: an xunit Trait carrying the job id, or a per-method comment naming the job. Both keep the same dependency on the document's numbering, just less visibly, and the aim is for these tests not to depend on that list at all. The simplest way is to strip the prefix and also drop the reference to the file from the class summary, leaving "One test a job, through the running main form." The idea of one test per job still holds, so that wording stays.

Edge cases are about name collisions and reflection. After stripping, every name in JobTests must still be unique. Reading them through, they are: StartWithOpenShowsTheModel, StartUnderADecimalPointCultureWarnsAndEnds, OpenVersion5WithTemperatures, OpenVersion4, and so on, all distinct. RotateKeysTurnBackAndReset is a Theory with InlineData rows, and renaming the method does not touch its data. QuitClosesTheMainForm lives in a separate class, so it cannot collide either. Nothing in the test bodies refers to method names. Any filter, CI script or trait query that selects tests by the J-prefixed names would probably break, so I should search the project for strings like "J18_" or "J1_" before settling the names. QuitTests probably depends on test ordering or collection setup so that quitting the shared form does not break other tests. That setup would key on the class, not the method name, but it is worth a glance.

Beyond this file, shared/JOBS.md itself may link back to test names. If it mentions them, it needs updating or the link should be dropped. That is a documentation edit, not code, and I won't assume either way until I check it.

No new test is needed, because behaviour does not change. The check is that the suite compiles, that the runner discovers the same number of tests including every InlineData case of the rotate theory, and that all of them pass as before. Only the display names should differ.